The marriage panel and the clan panel each have a close button in their layout, but clicking it does nothing, so players cannot dismiss these panels that way. Both close buttons should close their panels, the same as close buttons on other panels.

GUIManager wires up each panel's buttons in one long type-dispatch: for every panel type it looks up named children and binds handlers with the _button helper. In the marriage branch it binds the info buttons, including btn_divorce showing the divorce sub-panel. It never binds btn_close on the panel root. The clan branch sets up the contribution page (btn_get, btn_upgrade) and hides GongXianPage, but it also never binds btn_close. Those buttons are therefore probably inert.

The fix is to call _button on panel.transform for "btn_close" in each branch, pointing at the panel's own close method: marry.CloseMarry and clan.OnClickClose. I want to reuse those methods rather than just deactivate the GameObject, because they may also reset state, such as the divorce sub-panel or the contribution page. I still need to check that both methods exist with a matching parameterless signature, and that btn_close sits where _button's lookup under the panel root will find it. A test should open each panel, click btn_close, and confirm that the panel closes and reopens cleanly.